The Bricks game's replay mode (GameMode.History) has no test coverage. A recorded game between two players, watched by someone with no seat, is never exercised. So nothing shows that the recorded moves of both players reach the right boards, that the watcher can't take a turn by clicking a dish, or that the final result message ends with the winner announced. Replay breaks quietly when room-message handling changes, so an end-to-end check is wanted. It should feed a short recorded game through the normal message path and confirm the boards and the result screen.

The existing tests in this class already drive the Bricks scene through EngineHost.Build. They load the Switch scene with SwitchScene.nextSceneName set and then inspect the GameControl on /Root using helpers such as Bean, Field and Env. They end by checking that EngineHost.Exceptions has nothing whose stack trace mentions Bricks. What is missing is the replay path. NetRecvMsgBricks.ResetBeforeLoadBricks takes a GameMode, and I want to exercise GameMode.History with a room holding two members, 501 and 502, in seats 0 and 1, and maxNum 2. The local user is not one of them, so the test is a spectator watching a record.

I don't want to mock the handler. Replaying means calling NetManager.Instance().netRecvMsg.RecvMessageInGame with enveloped messages, the same entry point live play uses, so I wrap that in a small local action taking a code and a JSON body. The sequence is: 201 to deal five trays plus an empty table, then 213 and 203 for each player's turn, then 208 for the result. Each 203 needs time for its animation, so I wait about six seconds after each move before asserting.

The trays are built so that tray i holds tilings i−1, 1, 2, 3. Player 501 takes tiling 2 from dish 3 into line 3. Dish 3 holds two 2s, so Bean(control, 0) should end up with linesNum[2] holding tiling 2 with count 2. Line 3 is probably index 2, zero-based. Player 502 takes tiling 0 from dish 1 and puts it on choiceLine 6, which probably means the waste row. Dish 1 has a single 0, so Bean(control, 1) should hold exactly one entry in wasteData.wasteBrakes. These two checks show the moves went to the correct seat and the correct row, not just that something happened.

The spectator edge case matters. A viewer has no seat, so clicking a dish must not start a selection. I call Bricks.DishControl.Click on the second dish clone and assert that the control's private state field still reads "Wait". If replay wrongly treats the watcher as the active player, this catches it.

Finally, the 208 message names 501 as winner, with scores for both players and no surrender. After a short wait, /Root/text_winner should read "甲 获胜", which ties the result back to the nickname of seat 0. The same closing assertion on EngineHost.Exceptions keeps the test from passing while Bricks code throws in the background. No production code changes. This is a test-only addition alongside the existing Bricks tests.